Tests that run in a child process are reported as timed out even when the test method itself passed, because Mono can hang while the process shuts down. A hang after "passed" has been printed should not fail the test. Only a missing "passed" should.

Right now the runner waits up to 240000 ms for the child process. If the process hasn't exited by then, it kills it and throws "timed out", whatever the output says. After a normal exit, it checks the output for "\npassed", because Mono can crash in GDI+ teardown. The same problem applies to hangs: a process that has already printed "passed" and then stalls during exit loses the full four minutes and is still marked failed.

My plan is to poll instead. I'll wait in 500 ms steps until the process exits, "passed" appears, or four minutes go by. If it passed, I give it a 10-second grace period to exit on its own before killing it. If it didn't pass, I kill it right away. In both cases the verdict comes only from the "passed" check, and the failure message carries the output. The output is written from another thread, so I read it under a lock on `output`. I'm assuming the writer locks on the same object, which I still need to check. A test should cover a child that prints "passed" and then hangs, which should pass, and one that hangs without printing it, which should fail.